The staging-table setup batches that run before each bulk load use a command timeout hard-coded to 60 seconds. On large or slow databases these batches can time out. The timeout should follow the application's configured command timeout, the same value everywhere.

In this file, two methods build a SQL batch with a StringBuilder before loading data. One is the banknote/image staging setup that ends with TRUNCATE TABLE TCNMImgObjTmp. The other is the card staging setup that ends with TRUNCATE TABLE TFNMCardTmp_L. Each passes the batch to cDatabase.C_SETxDataQuery with a literal 60 as the timeout. The same literal appears in many sibling sync classes. Tuning the timeout therefore means editing every call site, and a DROP/CREATE/TRUNCATE batch on a busy server can go past 60 seconds even when it is otherwise working correctly.

I'll pass cVB.nVB_CmdTimeout at each of these calls. That is probably the shared setting the rest of the app already reads, and it is better than adding a per-file constant. I'll make the same edit in every sibling class so no call keeps the old 60. Several comments in those classes still say "60 second timeout", and they need updating or they will be wrong. A test should check that the setup batch receives the configured value. I still need to check how nVB_CmdTimeout behaves when it is 0 or unset, because a timeout of 0 may mean no limit.